The profile tests set up the same two-outline drawing in more than one place. DrawProfile builds it but only accepts depth lines, so the SQT wire-hole test cannot use it and rebuilds both outline polylines by hand next to its circle. If the outline coordinates ever change, the two copies can drift apart without anyone noticing. I want every profile test to share one setup that can take any extra entity, such as a wire-hole circle.

DrawProfile currently takes a ParamArray of Line. It builds a new drawing with the two open outlines, from (0,0) to (100,0) to (100,50) and from (10,10) to (90,10) to (90,50), then appends the lines and returns what Add produces. The test SQT_behind_the_key_writes_the_board_outline_and_its_wire_hole needs a Circle and not a Line, so it calls NewDrawing and Add itself with the same two Poly calls written out again. The duplication exists only because the parameter type is too narrow.

I will widen the parameter to a ParamArray of Entity and rename it from lines to more, because it no longer holds only lines. I will also update the summary to say it can include a wire hole. Since Line is an Entity, existing callers that pass Line values probably still compile unchanged, though I should check the other call sites. Concat onto the Entity array works without any conversion, as it already did, so only the name in that line changes. The SQT test then calls Host.Feed on DrawProfile with the circle at (50,30) with radius 4. I could have added a separate helper just for circles, but that would bring the duplication back in another form. The existing assertions, including that three lines start with "X: ", should pass as before, because the drawing they check is the same.